The global-permissions area factory no longer fits the area-factory contract, which probably now hands over a general tree view model as the parent rather than the global-permissions view model. It should accept that parent again so the view model project builds and its services resolve, for example in the import wizard tests.

Today the explicit implementation of IGlobalPermissionsAreaViewModelFactory.Create takes a GlobalPermissionsViewModel and passes it straight into the GlobalPermissionsAreaViewModel constructor. It also resolves the tree view model factory, the command factory, the windows service, the exception log service and the settings service from _provider. An explicit implementation has to match the interface signature exactly. The contract probably now takes a BaseTreeViewModel, so this implementation no longer satisfies it. I still need to check the interface to confirm that.

I want to keep the area's constructor strongly typed, because it really needs a GlobalPermissionsViewModel. So I'll widen the parameter to BaseTreeViewModel and cast at the call. I could use "as" with a null check instead, but a direct cast fails loudly with InvalidCastException when the parent is any other tree view model, and that is the behaviour I want. I could also add a generic or a second overload, but that would just move the mismatch somewhere else. The doc comment already warns that a missing registration throws InvalidOperationException, so the new cast failure belongs there too. A test should check two things. Passing a GlobalPermissionsViewModel yields an area built on that parent. Passing any other BaseTreeViewModel throws InvalidCastException.